The SMTP sender still refers to the OAuth2 member of the mail authentication mode enum. That enum member is being renamed across the codebase to make clear it means Microsoft OAuth. The SMTP code needs to follow the rename so it compiles and still chooses between token login and password login correctly. It must also keep the "OAuth2"/"Passwort" wording in the log line.

Right now the SMTP sender's LoginAsync checks whether AuthMode is not MailAuthMode.OAuth2. If so, it calls smtp.LoginAsync with the username and password and returns. Otherwise it goes on to the XOAUTH2 token path. The Endpoint helper builds the log line and shows "OAuth2" or "Passwort" depending on whether AuthMode equals that same member. The enum member is being renamed to OAuth2Microsoft. The IMAP client and the SettingsManager suggestions move to it as well, so both comparisons here have to switch or the file won't build.

I'm only renaming, not changing behaviour. Every other mode, including unknown values, still falls through to password login, as before. I'm keeping the "OAuth2" text in the log line so the log output stays the same. TlsText probably still mentions the old Explicit member. IMAP now uses StartTls, so I still need to check that and the rest of this file for other renamed enum members. A test should pin down two things. First, OAuth2Microsoft takes the token path and every other mode uses password login. Second, Endpoint reports "OAuth2" only for OAuth2Microsoft.